The Lucene store binding still builds its JNI call arguments with the old Android.Runtime argument type. The call sites pass these arguments to _members.InstanceMethods, which belongs to the Java.Interop peer-members API. The readBytes overloads and skipBytes should pack their arguments in the Java.Interop argument type, so they match the member-invocation API. The other Lucene bindings are moving to Java.Interop (XAPeerMembers, JniPeerMembers), and this file should follow the same convention. The calls must behave exactly as they do now: same Java methods, same arguments, and the byte array still copied back after the call.

Right now the three methods SkipBytes(long) and the two readBytes overloads, with signatures ([BIIZ)V and ([BII)V, stackalloc a JValue buffer. They fill it with the native array handle and the scalar arguments, then pass it to _members.InstanceMethods.InvokeVirtualVoidMethod or InvokeAbstractVoidMethod. Those invoke methods come from the Java.Interop peer-members layer. That layer's argument type is JniArgumentValue, not JValue. The rest of the generated bindings are being put on the Java.Interop model, so this file should use the matching type. That also lets it stop depending on the legacy struct.

The smallest fix is to switch each stackalloc buffer and each element constructor to JniArgumentValue and add a using for Java.Interop. I'll keep Android.Runtime, because JNIEnv.NewArray, the copy-back in the finally block and Register all still come from there. I won't try to reshape the marshalling. That means no managed arrays in place of stackalloc, and no changes to how native_p0 is created and copied back. The try/finally around the array has to stay as it is so the Java writes into the buffer still reach the caller's byte[]. I should also update the comment in SkipBytes that names the struct. The point it makes stays true: one long takes one argument slot, on the stack, with no heap allocation.

There are a few edge cases. The bool argument p3 in the first readBytes and the long in skipBytes need JniArgumentValue constructors that select the right overloads, which I should confirm. The IntPtr array handle needs a matching constructor as well. I still need to check other JValue uses elsewhere in this file. A test should call readBytes on both overloads and confirm the buffer is filled at the given offset and length. It should also confirm skipBytes moves the file pointer by the requested count.